Parsing a device response that carries a calibration date or programmed date with a day that doesn't exist in its month, such as 31 April, currently throws a non-LibException from DateTime and aborts the command. Impossible days should fall back to day 1, as out-of-range months already fall back to 1.

Both the CalibrationDate and ProgrammedDate parsing blocks clamp month to 1..12, falling back to 1, and then check day only against 1..31. That lets values like 30 February or 31 April through, and the DateTime constructor throws. The existing comment already admits this, and notes that the exception isn't a LibException, so callers that catch library errors probably won't handle it.

The fix is to check day against DateTime.DaysInMonth(year, month). The month check runs first, so month is valid by then, and leap years come out right without extra work: 29 February stays in a leap year and falls back otherwise. I'm keeping the same fallback of day 1 so it matches how month is handled, rather than clamping to the last day. The stale comment gets rewritten. DaysInMonth also throws if year falls outside 1..9999, so I still need to check that year is always in that range. Tests should cover 31 April becoming 1 April, 29 February in leap and non-leap years, and valid dates passing through unchanged, for both fields.